In the built title scene, the karaoke only gets parented under the UI. Its lines and cameras follow the title music, but the master has no title track assigned, and every karaoke line and camera starts active. The karaoke should run against a title track of the right length and start in a sensible state.

Today the title scene builder only places the `_karaoke` component under `ui` as `_obj_karaoke` and then pushes that object down by 1000 on y. The karaoke's lines and cameras are timed by the title music. Nothing sets `master._bgm_title`, so that timing has no clip to follow. The child objects `_2` through `_5` and `_obj_camera3` are also left active from the start, so they show at once instead of when their cue comes up. I create a blank `AudioClip` named `_bgm_title` with length 24, so it spans the cues, and assign it to the master. A blank clip is enough here: only its length drives the cues. Then I keep the object `b.Under` returns and use `b.Inactive` to switch those children off.

This is probably right only if the karaoke's cues really end within 24 and it reads `_bgm_title` from the master. Both still need a look. A test should pin down three things. The master's `_bgm_title` is non-null with length 24. `_2` through `_5` and `_obj_camera3` start inactive. `_obj_karaoke` keeps its (0, -1000, 0) local position.